The mobile inbox sweep uses names that say less than they should, and some of them mislead. When a capture runs out its verification window, or its unsupported-schema hold expires, the phone gets a generic "failed" status, not a verification failure. A held capture that is resumed after a long wait can time out almost at once, because its verification window still counts from when the job was first created. The sweep modes, pending reasons, publish options and report fields should be named after what they actually mean, and a resumed capture should get a full verification window.

The sweep service holds captures whose schema is unsupported. The healing pass later either expires them or sends them back to Received. When a job resumes, the code sets Status to Received and clears ErrorCode, RetryAfter and CompletedAt, but it leaves CreatedAt alone. The timeout check sends a job to Terminate(job, "verification_failed", ...). That check probably measures the window from CreatedAt. If so, a capture held for days comes back already past its window and is failed on the next candidate pass before it can be verified. The fix is to set CreatedAt to now when the job resumes, so the window starts when the job re-enters Received. The job then loses its original creation time. As far as I can tell nothing in this service needs that time after a resume, but any reporting that reads CreatedAt still needs a look.

The published status is wrong too. The timeout path and the schema-expired path both publish MobileCaptureStatus.Failed. The expired path also stores Failed in CloudPublishPending. Yet the job's ErrorCode for the timeout is already "verification_failed". The phone should get that same meaning, so both paths should use MobileCaptureStatus.VerificationFailed, both for the direct publish and for the pending wire value that the importer reconciles later. I need to check the wire mapping in MobileCaptureStatusWire so the phone side parses the new value.

The rest is renaming, and each rename makes a name say what the code does. The sweep mode default Live becomes Full. DryRun becomes DryRunStopAtReceived, which states what the comment already says: a dry run still lists, verifies, copies and records received jobs, and skips only the janitor, the healing pass and the importer's advance step. NotYetReason.SchemaInvalid, which drives the unsupported-schema recheck interval, really means the sidecar could not be read, so it becomes SidecarUnreadable. The fallback when a workspace copy gives no reason is ReadFailed, but that reason is about the copy, so it becomes WorkspaceCopyFailed. SweepReport's Completed is always true in ToReport, because the not-configured case returns earlier. It really says whether the inbox is configured, so it becomes InboxConfigured. The publisher's write/error parameters become retryable/message. Going by the call sites, the flag says whether the phone may retry: false for Rejected and Received, true for UnsupportedSchema and the verification timeout.

I am renaming rather than adding parallel names. Keeping the old enum members as aliases would leave two words for one state and keep the confusion alive. The verifier needs the same treatment for its reject reasons: LinkDetected becomes SymbolicLinkNotAllowed, SidecarMismatch becomes IdentifierInvalid, and PathTraversal becomes FilePathOutsideInbox.

Other places have to follow. The interface declaration of SweepOnceAsync has to default to the new Full member. Every caller that passes DryRun, reads Completed, or matches on the old NotYetReason and RejectReason members has to be updated. So does JobStatusPublisher's signature, which the importer also uses. RejectionMessages.ForUser probably switches on reject reasons and needs the new names.

Tests should pin the behavior, not just the names. A job resumed from the unsupported hold long after its creation should verify and be received instead of failing as verification_failed. A schema-expired job should end with a VerificationFailed pending publish. A timed-out capture should publish VerificationFailed to the phone. A default sweep should run the full pipeline, while a dry run should stop at received.